When the overdue layaways report refreshes, it builds its rows by first filling a temporary list named `servings` and then copying that list into an immutable array. The extra step and the misleading name make the refresh harder to read. The rows should come straight from the past-due layaways, with ordering and selection behaving as they do now.

Today the refresh creates an empty `List<OverdueLayawayRow>` called `servings`. It then calls `AddRange` with an `OverdueLayawayRow` for each item in `PastDue`, using `today`, and converts the list with `ToImmutableArray()`. The intermediate list does no work. It adds nothing that projecting `PastDue` straight into an immutable array would not, and its name has nothing to do with layaways. The autofill code has the same wrap-then-copy pattern around `ToList()`, so I'm clearing that up at the same time.

I'll assign `Rows` from the projection over `PastDue` with a single `ToImmutableArray()`. Order is preserved, and an empty `PastDue` still gives an empty array. The selected id is still captured before `Rows` is replaced. Afterwards the code re-selects the row with that id, falls back to the first row, or sets null when the list is empty. A test should pin down that a layaway still past due stays highlighted after a refresh. It should also check that a layaway which is no longer overdue moves the highlight to the first row, and that an empty list leaves `SelectedRow` null.